The old GUI's crafting and learning popup decides whether to offer craft or learn by its own item-count check. It ignores the skill requirements that the craft panel enforces. So Herb02 is offered even though Cultivating is not learnt. The popup should apply the same rule as the craft panel.

PopupGeneralManager works out bHasItems inline. For crafting it walks ItemRequired against NumberRequired using PlayerManager.GetNumItems. For learning it checks the single ItemRequired against NumberItemsRequired. The craft panel has its own RequirementsForItemMet and RequirementsForSkillMet, and RequirementsForItemMet's doc comment says a skill level or item count falling short fails the check. The popup's copy only counts items, so it drifts from the panel. Rather than add skill checks to the popup's copy, I'll reuse the panel's rule directly. Those two methods are private instance methods that seem to need no instance state, so I'll make them internal static. I should confirm they touch no panel fields before doing this.

SetupButtons keeps its bHasItems parameter, but the value now covers skills as well as items, so its comment should say so. The existing test should pin down the new case: a save where Herb02's Moonpetals are held but Cultivating isn't learnt. Tapping btnCatalogue1 should then show "You need more items to make this." and no btnGeneralCraft.